A tilted prop using SelfRotation spins around its own leaning up axis rather than around world up, so it tumbles strangely instead of turning like a turntable. It should spin about the world vertical at its Speed while keeping its tilt.

SelfRotation.Update calls transform.Rotate(Vector3.up, Speed * Time.deltaTime) with no space argument. Rotate defaults to Space.Self, so the axis is the object's local up. For an upright prop that is the same as world up, which is why the existing test, with no tilt, passes and cannot catch the problem. Once a prop leans, the rotation follows the lean. I will pass Space.World to the same Rotate call. I could instead pre-multiply the rotation by Quaternion.AngleAxis about Vector3.up, but the extra argument is the smallest change and matches the intent exactly. Upright props behave the same as before.

The test needs a tilt to separate the two behaviours. I will lean the spinner 30 degrees about x, set Speed to 60, and run for 2 seconds, which should give 120 degrees about world up. Then I will check two things. The rotated up vector must still have a y of cos 30°, so the lean survives. The forward vector must equal the starting forward turned 120° about world up, within a small tolerance.